The method that builds the matrix for mapping this object's own UV rect onto a requested UV rect only translates. It never resizes, so any target rect whose width or height differs from the source comes out at the wrong size. The result should both move and scale the rect so it fills the requested one exactly.

Right now the method builds translationOriginal, which shifts by the negative of mUv.xMin and mUv.yMin. It builds translationRequired to shift to uv.xMin and uv.yMin, and scaleRequired from uv.width and uv.height. A scaleOriginal matrix is probably built alongside these too. Only the two translations are multiplied and returned, though, so the scales are dead code. The output is correct only when both rects have the same size. The fix is to chain all four in the right order. Because the rightmost factor applies first, that is translationRequired * scaleRequired * scaleOriginal * translationOriginal: move the own rect's corner to the origin, normalise to the unit square, scale to the target size, then move to the target corner.

I need to check that scaleOriginal really is the inverse of mUv's size, meaning 1 over width and height. If it is the plain size, the result will be wrong. A zero-width or zero-height mUv would give infinities, so that case probably needs a look. A test should map mUv's min and max corners and check they land exactly on uv's min and max corners, using rects of different sizes and offsets.